The event-type constants hold several seven-day-goal and daily-task entries, and one Christmas-activity entry, that probably duplicate purpose-named events elsewhere. They are NotifySevenGoal, TaskUpdate, SevenGoalUpdate, ClaimSevenTargetReward, eEvent_CheckChristActivityIconActive and GetDailyTaskPrize. Senders and listeners should use one set of events, so the ad-hoc IDs can go.

QEventType currently holds constants 6663–6666 for seven-goal notifications and updates, 6723 for the Christmas icon check, and 6727 for the daily task prize. The seven-goal data class sends NotifySevenGoal when a day's goal completes, TaskUpdate after processing tasks, SevenGoalUpdate after info loads, and ClaimSevenTargetReward after a claim. Other callers send eEvent_CheckChristActivityIconActive and GetDailyTaskPrize. These look like a parallel naming scheme beside event names that already seem to exist: EGE_SEVENGOAL_COMMIT, EGT_SEVENGOAL_COMMIT, EGT_SEVENGOALINFOGET, EGE_REWARD_CLAIMED, EVENT_UPDATE_REFRESH_BTN and EVENT_UI_UPDATE_DAILY_TASK_ITEM. It would be better to move everything onto those than to keep both sets.

I'll repoint each SendEvent to its counterpart and then delete the six constants. Deleting them, rather than leaving them unused, makes the compiler flag any sender or listener I missed. Listeners registered on the old IDs also have to move to the new ones, or they will go silent. Those still need a check across the project. I leave the numbers 6663–6666, 6723 and 6727 unused rather than renumbering the neighbours. A test should confirm that the seven-goal UI refreshes on completion, info fetch and reward claim, and that the Christmas icon and daily-task item still update.